The hunt area radius does not honour its documented limit. It should stay between the reveal distance and 300, so 20 becomes 60 and 500 becomes 300. Today the upper bound comes from the warning-time setting, so the hunt area can end up the wrong size.

Today `AreaRadius` clamps `CE_AreaRadius.Value` between `RevealDistance` and `WarningSeconds`. The upper bound is a time in seconds standing in for a distance, so the maximum follows whatever the warning time is set to, not 300. If `WarningSeconds` is below `RevealDistance`, the clamp's min and max are inverted and the result depends on how `Mathf.Clamp` orders its checks. The summary comment already states the intended contract: the reveal distance to 300. I'll use a literal `300f` as the upper bound so the code matches that comment. A new config entry for the maximum would widen the change beyond the bug.

While I'm in the file, I'll tidy `ParseBiomes` to declare the parsed biome inline in the `Enum.TryParse` call. Its behaviour stays the same: empty parts, the zero biome and duplicates are still skipped. This matches the out-variable cleanup going on in the other files.

A test should pin that 20 gives the reveal distance, 500 gives 300, and an in-range value passes through unchanged, whatever `WarningSeconds` is.